The voice-over component, along with the other player, ability and networking scripts, still refers to the Opsive, Photon Bolt and similar libraries by their plain namespaces. The assemblies the project now builds against expose those types under different namespaces, so these scripts fail to resolve and do not compile. The scripts need to build against the current assemblies, and the voice lines and the moaning and laugh state handling must keep working as they do now.

NorlelioVoiceOvers imports Opsive.UltimateCharacterController.Character, its Abilities namespace and Photon.Bolt. It derives from the fully qualified Photon.Bolt.EntityEventListener<IPlayerState>. It also names the Opsive Generic ability by its full path twice: once for the laughAbility field, and once in the Array.Find lookup that picks the Generic ability whose Index is 10. Against the assemblies the project now references, none of these names resolve. The Opsive types are under Il2CppOpsive, the Bolt types are under ZaltaRia.Bolt, and loose types that used to sit in the global namespace, such as IPlayerState and PlayRandomAudioClip, probably need Il2Cpp imported.

Changing only the using directives would miss some of these references. The base class and the two Generic references are fully qualified, so each needs its prefix changed by hand. I keep them fully qualified and do not shorten them to Generic, because the bare name could clash with another Generic type once the new imports are in. The logic stays the same. The lookup still runs every frame until it finds an ability with Index 10, and the owner-only state writes are not touched.

The same namespace swap has to happen across the other scripts, including RevivePlayer, the crawl-related ability, the pickups, the rank controller, LockedCharacter and the VR ability. Any fully qualified names in those files, such as PlayerInput in CanInputStartAbility, need the same treatment. The only real test is that the project compiles. After that, a quick play check should confirm that the laugh ability is still found and that the moaning and laugh flags still sync for the owner.